A font's FontStyleExpression comes out empty when the font has more than one style, such as bold italic. Single styles work. Combined styles need an expression that names each style, so the emitted code reproduces the font faithfully.

FontStyleExpression currently returns Enum.GetName(typeof(FontStyle), systemFont.Style). FontStyle is a flags enum, and GetName only finds a name when the value equals a single defined member. Bold | Italic has no member of its own, so GetName returns null and the expression is lost. I could walk the flags one by one and build the list myself. But the enum's own ToString already gives the comma-separated names for a flags value, for example "Bold, Italic". So I take that string and turn each ", " into " | System.Drawing.FontStyle.". The first name keeps no qualifier, which matches how GetName's result was used. Whatever emits the expression probably adds the leading FontStyle qualifier itself, but I should check that.

Single styles and Regular still come out as one bare name, and a null systemFont still yields String.Empty. The test should build a PFont through the implicit conversion from a Font that is both Bold and Italic. It should then assert the exact string "Bold | System.Drawing.FontStyle.Italic", so the separator and its ordering are fixed.